After a reorganisation of types across the Belsavio and WelneLio namespaces, the gallery pages still carry stale aliases and fully qualified names. These no longer match where the types live and block a clean compile. The pages should build against the current layout again.

GalleryPage aliases BindingMode and ItemSelector to WelneLio.UI.Controls. It also derives from PageViewBase<Belsavio.MainScene> with the namespace written out. Other types in the project appear to have moved. CommonButton now resolves as Belsavio.CommonButton, ScrollRectManager now lives in WelneLio.UI.Controls, and Fraction now comes from WelneLio.Common. So the old aliases probably point at types that are gone or renamed, or they clash with names now visible through the existing usings. Since the class sits in Belsavio.Pages.Gallery, plain MainScene already resolves to Belsavio.MainScene, and I can drop the prefix.

I'll remove the two stale aliases rather than retarget them. I still need to check whether BindingMode or ItemSelector is used anywhere in the file, and that the remaining usings bring in the right types without ambiguity. The same cleanup goes into GallerySelectionPage and GalleryDetailPage. Other views also need their usings and interface lists adjusted. The real test here is that everything compiles.